The combo loadout screen has several glitches. When a single combo is bought for 50 coins, the header coin count stays stale, the cell keeps its locked tint, and the combo still can't be dragged. The same dragging problem follows "unlock all". Pressing Back from the loadout in mode 3 does nothing, though it should return to the episode menu like mode 2. Buying a combo should leave it usable at once, and every mode should have a way back.

Today, buying one combo takes the 50 coins, records the unlock, hides the lock child and sets the cell's DragAndDropCell to DragOnly. It never refreshes the header, so the coin label shows the old amount. It also leaves the cell's Image tint as it was and does not enable the DragAndDropCell component. Locked cells probably start with that component disabled, with Start enabling only the unlocked ones, so a newly bought combo still can't be dragged. UnlockAllCombos whitens the cells and hides the locks but has the same enabling gap.

The fix is to make both unlock paths leave a cell looking and acting like one that was unlocked from the start. That means a white color, the lock hidden and the DragAndDropCell enabled. The single purchase should also call HeaderMenuListener.Share.updateCoins(). I'd rather set these states directly than re-run the whole setup logic. For back(), mode 3 only needs to join the mode 2 branch, which loads Menus/EpisodeMenu, and the summary comment should list mode 3 too.

Tests should build cells with DragAndDropCell disabled so they copy the unlocked-only enabling. After a single purchase, they should check that the header label reads the new total, the cell is enabled and the color is white. After unlock-all, every select cell should be enabled. The back-navigation theory needs a mode-3 case expecting EpisodeMenu.